In the login scene we build from code, the privacy-policy component does not sit where the login code and the Privacy class's own description expect it. It ends up on an extra "privacy" object nested inside panelPrivacyUpdate, with its policy text and accept button one level further down. It should be on panelPrivacyUpdate itself, with the title, message, policy text and accept button all as that panel's direct children. This matters because the built scene should have the layout the scripts describe. The registration screen must keep its separate, initially hidden privacy panel that opens from the "Privacy policy" button.

Right now PrivacyPanel takes a name and a parent. It creates a new object carrying an Image and a Privacy component, then puts txtPolicy and btnAccept under it. For login, that means privacyUpdate gets a child called "privacy", and the Privacy script lives there rather than on privacyUpdate. The Privacy summary says login's panel "sits under" panelPrivacyUpdate, and I want to reword that to "is on". login.aposLogin reaches the component through panelPrivacyUpdate.GetComponentInChildren. Registration is the other caller. It wants a separate child under the register panel that starts inactive and is opened by btn_privacy through onClick_open.

I'll have PrivacyPanel take the GameObject the panel belongs on and call AddComponent<Privacy> there. The text and button still go under that object, and the accept wiring stays as it is: it uses the given target and method, or falls back to the panel's own onClick_close. Login passes privacyUpdate directly. Registration creates its own child with SceneKit.Obj("privacy", register, typeof(Image)) and passes that, so its hierarchy and the SetActive(false) that follows stay the same. I could have added a flag to the old signature to choose between "create a child" and "use the parent", but passing the object keeps one path and makes each call site say plainly where the panel lives. One edge: with AddComponent, privacyUpdate gets no Image from PrivacyPanel, so I need to check how privacyUpdate itself is created.

Outside this file, the lookup in aposLogin has to keep finding the component now that it is on the panel and not in a child. The includeInactive argument there is changing, so I need to check whether panelPrivacyUpdate can be inactive when aposLogin runs. A test should pin down three things. First, the built login scene has Privacy on panelPrivacyUpdate with no "privacy" child. Second, btnAccept calls onClick_SubmitPrivacy. Third, registration's "privacy" child still has an Image and a Privacy component, starts hidden, and its accept button closes the panel.